The constructors for XmlPrepopulateBoolean and XmlPrepopulateString take PascalCase parameter names (Sourceid, Xpath, Action). This goes against the usual C# convention of camelCase parameters, and "Sourceid" is also capitalised inconsistently. Parameter names should follow the convention (sourceId, xpath, action) so the API reads consistently. All callers that use named arguments must keep compiling and behave exactly as before.

The parser builds prepopulate objects with named arguments. For radio and checkbox children whose node name starts with "<xmlprepopulateboolean", it calls new XmlPrepopulateBoolean with Sourceid, Xpath and Action. For question children whose name starts with "<xmlprepopulatestring", it calls new XmlPrepopulateString with Sourceid and Xpath. Each value comes from GetNodeAttribute on "sourceid", "xpath" or "action". Because the calls use named arguments, renaming the constructor parameters in the prepopulate classes (a separate file) to sourceId, xpath and action breaks these call sites at compile time. I could switch them to positional arguments instead, but the named form documents which attribute feeds which parameter. So I keep the named form and update the names. The attribute strings passed to GetNodeAttribute stay the same, and so does the parsed XML contract.

Beyond this file, any other caller of these constructors probably needs the same update, including tests and any code that uses reflection or serialization on parameter names. That still needs a look. The properties on the classes may keep their own names. A test should parse a radio, a checkbox and a question that each carry a prepopulate element. It should then assert that source id, xpath and action (for the boolean type) land in the right fields, so that no values are swapped.